The tests for the system speed dial and the ICD group report are too loose. Nothing checks that asking for a range of system speed dial entries returns only the logged-in tenant's own entries. The check after resetting an ICD group report compares only the year of the measurement start time. It would still pass if the reset never moved the start time, and it could fail around New Year. I want these tests to show that a ranged speed-dial request returns the tenant's entries, and that a reset puts the report's start time at the moment of the reset.

Today the speed-dial section covers the all-tenants request, which runs from tenant 1 to 32. Nothing covers the ranged request, GetSystemSpeedDial(1, 10). I want a test that waits for its result and joins serialNumber, registeredDigits and speedDialName for each entry in listSystemSpeedDial. It then compares the whole string with "1:0333334444:Service centre". Comparing the entire joined string pins down both the content and the fact that only that one entry comes back. A test that only checked the entry is present would miss stray entries from other tenants.

The ICD monitor test collects one ICDGroupReportEvent after ResetReportICDGroup("602"). It then asserts the group number, totalCall and measureStartTime.year against DateTime.Now.Year. A year-only check says almost nothing about whether the reset took effect. A stale start time from earlier in the same year passes. A run that straddles midnight on 31 December can fail for no real reason. So I keep the "602:0" check for group and call count and record DateTime.Now just before the reset. I build a DateTime from the CATimeInfo fields, year through millisec, and assert it lies between that instant and DateTime.Now after the event arrives. The lower bound needs one millisecond of slack. The rebuilt time has only millisecond resolution, while the recorded instant carries sub-millisecond ticks, so a start stamped in the same millisecond can compare as just before it. The same idea probably applies to the system-information time and the supervisor report start time in the PBX control tests, where a small helper that turns a CATimeInfo into a DateTime would avoid repeating the constructor.

I am also taking LoginOfANonMemberIsRefused out of this region. It checks that ICDGroupLogin("103", "601") returns RequestFail. That is a membership rule about group login, not part of the monitor and report behaviour this region exercises. Whether that refusal is still covered somewhere else needs a look, so the behaviour does not quietly lose its test.

What the tests should pin down: the ranged speed-dial answer contains exactly the own tenant's entry, in that format. The reset report's start time falls inside the window around the reset call, not just in the current year. Monitoring still answers LinkResult, and a second stop still answers RequestFail, as the unchanged assertions around the report already require.